The test scene setup leaves the tutorial panel active from the start, though it should only show once a tutorial level's manager brings it up. Each level's planet data also gets built without any level sounds assigned. Both make the scene differ from how the game expects to start, and that can break level loading or play.

Right now the setup wires the tutorial panel's canvas groups, rect and hint label. Then it leaves the panel's GameObject in whatever state it was created in. It is probably active, so the panel is live before any tutorial level asks for it. The fix is to deactivate the panel's GameObject right after wiring it. I do it there rather than through the canvas group's alpha because the game waits for the manager to start the panel up, and an inactive object matches that. Deactivating after wiring keeps the serialized references intact, since an inactive object still holds them.

For levels, the planet data is built through Set calls for levelIndex, planetIndex and title, with nothing for sound. I'll add a LevelSounds(planet) helper call alongside those. What that helper fills in still needs a look. Camera post-processing shaders are being filled elsewhere in the same spirit. A test should check that the tutorial panel starts inactive and that a built level's planet data has its sounds set.